The enum-style attribute classes alias `Dalronia.Xml.IAttribute` under the unclear name `n1CE3Attribute`. Their value maps, such as the lock-mode map for "canSlip" and "locked", are hard to read and search. The type should appear under its real interface name in every one of these files.

Today this lock-mode attribute file pulls in `Dalronia.Xml.IAttribute` through a using alias called `n1CE3Attribute`. Its `values` field is declared as `StringKeyDictionary<n1CE3Attribute>` and is built by `AttributeFactory.CreateAttributeMap` from the pairs CanSlip/"canSlip" and Locked/"locked". The name is unclear and says nothing about the type. The sibling attribute classes use the same alias: unit, position type, reference type, tab stop, tab align, visibility, speed, theme color, note end and indent type. The other aliases in the block already use readable names, such as `IXmlNode` and `XmlTree`.

I plan to keep the alias and rename it to `IAttribute`, the interface's own name. That keeps the edit to the alias line and the field type in each file. I am not going to drop the alias for a namespace import, because that could bring in extra names and change how other identifiers resolve. Nothing changes at runtime, since the aliased type is the same. The check is that every file compiles, and I need to search the project for any remaining `n1CE3Attribute` uses, including files I have not opened yet.